A button that is unloaded and then loaded again, for example when the user leaves the collection page and comes back, does not work the second time. Its background worker starts on wait handles that the previous worker already closed when it exited, so it cannot be signalled. The caption is also re-read on every load, so text appended by an earlier load becomes part of the "plain" caption. Reloading a button should give it a fully working worker and the original caption, just like the first load.

Right now the BaseButton constructor creates the kill, initialize and statistics events once per button. Each Loaded calls StartThread, which starts a new worker running Execute, and Execute closes those three handles when its loop ends. The first load works. After an Unloaded and a second Loaded, the new worker is waiting on and being signalled through handles that are already closed, which probably throws an ObjectDisposedException. BaseButton_Loaded also sets m_sContent from Content on every load. By the second load, Content probably already includes the status text, so the caption that later status is built from is wrong.

I will create the three events in StartThread, so each worker gets its own set, and keep the rule that the worker closes them when it exits. There is a timing problem. StopThread only signals the kill event, and the old worker may exit after a new StartThread has already replaced the fields. If the old worker closed whatever the fields hold at that moment, it would close the new worker's handles. So Execute must close the entries of its local handles array, which it took when it started, not the fields. I considered resetting and reusing a single set instead. That would mean not closing the handles at all, or closing them from the UI thread while a worker might still be waiting, and the existing comment explicitly avoids that. For the caption, I will take Content only while m_sContent is still null.

The collection page has the same flaw and needs the same treatment. It should create its handles per worker in StartThread, move the Navigating subscription into Page_Loaded and remove it in Page_Unloaded, and clear the wrap panel before adding buttons again. A test should load, unload and reload a button and check three things: the new worker responds to initialize and statistics signals, the caption has no accumulated status text, and the old worker's exit leaves the new handles open.